When the controller loads data on startup or after reconnecting, the chart redraws its temperature series but not its saved annotations. The annotations only appear if something else refreshes the chart later. Both load paths should show the annotations together with the data, so the dashboard is complete as soon as loading finishes.

Both branches of the state handling show a ResizeableWaitDialog and call chartControlDx1.UpdateChart(true) inside it. Nothing there touches the annotations, so the annotation series bound through annotationSeriesBindingSource stays stale until some later refresh. My fix is to call UpdateChartAnnotations right after UpdateChart, still inside the same wait dialog, in both branches. That way the user sees one loading period. It probably also means the annotations attach to the axes UpdateChart has just rebuilt, so the order matters. I prefer this to folding annotations into UpdateChart, because other callers may want a data-only refresh.

The form is being split into partial files, and LoadData is going away elsewhere. That means timerReconnect_Tick, which only awaited LoadData, can no longer compile, so it goes. The second branch still sets timerReconnect.Enabled, so I need to check how timerReconnect's Tick is wired in the new designer file. The XtraEditors.Helpers and XtraBars.Helpers usings appear unused here, so I'm dropping them. A test should check that after each path the chart holds the stored annotations, and that they are not duplicated when a path runs again.